Several small helpers in the shared Extensions class assign a result to a throwaway local and then return it on the next line. Examples are the array Find and FindAll wrappers, the file-size formatting math, and the millisecond and second to DateTime conversions. This adds noise without adding meaning. Tidy these helpers so they read directly, while keeping every return value and every computed size exactly as it is today.

Right now Find and FindAll store the result of Array.Find or Array.FindAll in a local, tc, and return it. The file-size formatter copies f1 into length2 before dividing by 1024, then copies f2 into length3 before the next division. The two DateTime helpers build the value into dt and then return dt. None of these locals is used a second time or changes the value, so the fix is to return the expressions directly and to divide f1 and f2 in place. The f < 1024 branching that follows keeps reading the same f, f2 and f3, and the float arithmetic runs in the same order, so the size thresholds and output do not move.

One trap is the DateTime helpers. They treat the 1970 epoch as an unspecified-kind local time and add 8 hours, so the result is UTC+8 wall-clock time whatever the device's time zone. That is arguably questionable, but fixing it is not this task, so I keep the expressions and the explanatory comment unchanged. No callers need changes. Existing tests, or a quick check, should pin down that Find and FindAll return the same results, that the byte, KB, MB and GB formatting is unchanged at the boundaries, and that both timestamp conversions return identical DateTime values.